When the device answers the global parameters request with a field that does not parse, such as a non-number or a value too large for its column, the read fails with a raw conversion error. It does not report "Parameters not recognized" with the reply text, as it already does when the field count is wrong. Malformed parameter replies should be rejected the same way as malformed profile replies, and the comma-separated wire format should be handled the same everywhere.

Today the parameters read splits the reply on commas and throws InvalidDataException only when the count differs from parameterColumns. After that it writes each value into the row through Convert.ChangeType. A FormatException or OverflowException from one field escapes as a different exception and may leave earlier columns already set. The profile reply parser's TryFill does the check properly: it parses every value into a buffer first, catches both exceptions, returns false, and only then writes the row. The parameters write and SetProfileRequestBase each hold their own copy of the row-to-string loop.

Instead of adding another try/catch to the parameters read, I am moving both directions into the existing Globalization class. It already owns FormatProvider, so the invariant-culture rule stays in one place. ToWire joins the columns' values with commas. TryFromWire carries over TryFill's all-or-nothing parse. The parameters read then throws the InvalidDataException with the raw reply for any mismatch, count or value alike. TryFill shrinks to the regex match plus the helper, and SetProfileRequestBase uses ToWire. Several files lose their System and System.Data usings, and Globalization gains System.Data.

Tests should check three things. A reply with the right count but an unparsable or overflowing field gives false and leaves the row unchanged. A wrong count also gives false. ToWire followed by TryFromWire round-trips a row. The strings sent for the parameters set and for profile sets should stay byte-for-byte the same as before.